In the fleet (Frotas) use case, the `Atributos` constructor takes a parameter named `tipoChecklistVeiculo`, but it carries a vehicle checklist identity, not a checklist type. The name is misleading. It should match the `ChecklistVeiculo` concept it actually holds.

Today `Atributos(string nome, int? tipoChecklistVeiculo)` turns the optional int into an `IdentidadeChecklistVeiculo` when it has a value, and leaves `ChecklistVeiculo` null when it does not. The "tipo" prefix probably remains from an earlier naming where checklists were called types. Now the entity is `ChecklistVeiculo`, so the parameter name suggests a different concept. The same stale naming turns up in the checklist handlers, in the item-checklist handler and in the implement-type handler, so I am renaming consistently across them.

The change is only a rename to `checklistVeiculo`. The null check and the construction behave exactly as before. Callers may pass this argument by name, which would break compilation, so I should grep for `tipoChecklistVeiculo:` to check. The type is private and readonly, so callers are probably positional. No behaviour changes, so existing tests should stay green. A test only needs to confirm that a null checklist still yields a null `ChecklistVeiculo`.